The journey tests disagree about what "today" is. NewAccountJobTests builds the expected baby's and children's birthdays from the test machine's local date. HomeJobTests computes a child's age in days from the current date in Asia/Tokyo. When the tests run on a machine outside Japan, or near midnight, these two ideas of "today" can differ by a day. Expected ages and dates then drift and tests fail for no real reason. All tests should agree on a single notion of the current date.

NewAccountJobTests has a private helper, Day(int), that formats DateTime.Today plus an offset as yyyy-MM-dd. It uses that to type the expected baby's birthday (90 days ahead) and two children's birthdays (1500 and 200 days back) into the date picker. DateTime.Today is the machine's local date. HomeJobTests instead computes DaysSince from the UTC clock converted to Asia/Tokyo. So the two files anchor on different calendars. Each copy is also maintained separately.

I don't want to fix this by patching each private helper to the same expression. That would leave several copies that can drift apart again. Instead, each file should use one shared definition. NewAccountJobTests drops its own Day and calls SignInJobTests.Day. HomeJobTests' DaysSince becomes CalendarJobTests.Today minus the birthday. Those shared members need to exist, or be made accessible, and agree with each other. Probably Day should be built on the same Today, so that date strings and day counts come from one clock. I still need to check how they are defined and that they are reachable from these classes.

The edge case that matters is the hours when the local date and the Tokyo date differ. A date typed in one file and an age checked in another could then be off by one. Other test files that keep their own copy of a today or date helper should probably move to the shared one too. A test worth pinning down is that the date strings fed to the date picker and the ages computed in HomeJobTests come from the same "today", whatever the machine's time zone.